SeekWithAvoidance cannot be wired to the behaviour tree's shared target, turret and target-position variables, unlike the other NG tasks that are being opened up the same way. Designers need to bind these in the tree so seeking and turret aiming follow the chosen target.

SeekWithAvoidance already exposes tuning values as shared variables, such as aimingTime, canOverlap and overlapAmount, and it keeps a private _turretRotationSpeed. It offers nothing through which the tree can supply the target object, the turret object or a precomputed target position. Neighbouring tasks are getting the same kind of fields: GetTargetPosition gains target and targetPosition, IsInRange gains target and targetPosition, and LookAt and SlerpLookAt gain ownGameObject and targetGameObject. So the blackboard is probably meant to carry these values from one task to the next.

I am adding public SharedGameObject targetGameObject and turretGameObject, plus SharedVector3 targetPosition, and importing the BrameVan tasks namespace that IsInRange lives in. Public shared fields are better than resolving things privately inside the task, because they show up in the inspector and can be bound to the same blackboard variables. I still need to check how the movement and aiming code should read these fields, and what happens when they are left unbound. A test should confirm that a value set on the shared variable reaches the task.